The HMI always starts in its default language and ignores the language saved in its regional settings. When that saved language changes, the running app does not follow. The UI should use the stored culture when it starts and switch whenever the setting changes, with en-US as the fallback when nothing is saved. Operators then see their chosen language without extra steps.

At startup the App sets a Resx localization provider on LocalizationManager, then builds the MainWindow. Nothing reads a language from configuration. The configuration service can already notify subscribers when an HMI configuration changes, so I'll add a RegionalSettings configuration with a Language culture name that defaults to "en-US". I'll subscribe to its "Language" property through the IConfigurationService obtained from AddonService on the default connection. The handler casts the configuration to RegionalSettings and assigns a new CultureInfo to LocalizationManager.Instance.CurrentCulture. I'm relying on the subscription also firing with the current value, since that is how the saved language gets applied at startup. That still needs checking.

One catch is that the CurrentCulture setter returns early when the value equals the stored culture, and then it never sets the calling thread's culture. If the saved language matches the default, or the callback runs on another thread, cultures end up out of step. So the setter should always set CurrentUICulture and CurrentCulture, and raise CultureChanged only when the language actually changes. A CultureInfo built from an invalid culture name will throw, so a test should cover that case. Tests should also check that setting the same culture still sets the thread's culture without raising CultureChanged, and that a language change reaches CurrentCulture.